The report option windows, JointFedRepWin among them along with DisbOfficeWin, ContLevelWin and SnapshotWin, still reach their shared globals and helpers through ReportFunctions.Functions. Those are the temp path, the user number, the printer-error message, the work-file indexing routine and similar. These members are now expected to be reached through ZipCodes.Functions, so the windows need to follow. The windows also have to become extensible from other source files. The goal is that the windows build against the new location and behave exactly as they do now: the same default file names, the same dialogs and the same error handling.

Today JointFedRepWin calls into ReportFunctions.Functions in four places. When the CSV box is checked and the file name is empty, it fills in GLOcTEMPPATH plus "JointFed.csv". The Select button opens a SaveAsDialog on the current file if it exists, and otherwise on GLOcTEMPPATH plus "*.CSV". On the first run it opens IVTEM000 exclusively and indexes it with XCdxTemxxx(oIvTemxxx, "DCRA"). When the print object isn't valid it calls XNotValidPrinterObject with the caption. The other report windows make the same kind of calls (GLOcUSERNO, XDateToday, XSetOffice, MsgBox, GLOoIVGLACCT, XBalanceCalc, GLOcLOCLABEL). The work is to repoint all of them to ZipCodes.Functions.

I could add a using alias or a thin forwarding layer in ReportFunctions so the call sites stay untouched. But that keeps two names alive for one set of globals, and it hides where they really live. A straight qualified-name swap at each call site is mechanical and easy to review. The arguments, string literals and control flow stay exactly as they are, so the "DCRA" tag, the "JointFed.csv" default and the empty-name guard don't change.

Separately, each window class becomes partial so other files can add members to it. That only works if any other declaration of the same class also carries partial, and uses the same base or omits it. I probably need to check the other files that declare these classes. I also have to confirm that ZipCodes.Functions really exposes every member used, with matching signatures. XCdxTemxxx must take an XUseFile and a string, and GLOoIVGLACCT must be the same ledger object, not a copy. Tests should check three things. Checking the CSV box on an empty name yields the temp-path default. A cancelled save dialog leaves the name unchanged. The first run still indexes IVTEM000 through the new path.